When PENS commands run in the background rather than inside the collect request, a step that fails and is told to retry at a later time is retried at once instead of at that time. Retries should wait until the retry time, as they do for stored commands.

The run loop keeps calling ProcessCurrentStep while Command.InternalStep is not DONE and Command.ShouldProcess is true. It never looks at Command.ProcessAfter. When the integration's PensShouldRetryAfter returns a retry with a later time, the loop spins straight into the next attempt. A failed download is then retried within milliseconds, long before the host asked for it. Stored commands, which are probably picked up by a scheduler that honours ProcessAfter, don't have this problem. It shows up only in this in-thread path, the one DoRun takes after the collect request hands off the command.

Since this loop already owns a worker thread, the simplest fix is to sleep for ProcessAfter minus now before each step, and only when that gap is positive. Past or unset times then run at once, as they do today. Handing the command back to the stored queue would mean a bigger change to the path. A test should make the download fail, ask for one retry two seconds out, and check that the second failure comes no earlier than that retry time.